The level-flow test breaks once enemies physically push the player. It expects the player at fixed coordinates after the Keypad4/Keypad8/Keypad2 moves, but the checkpoint room's enemies shove the player first. The test should check the moves relative to where the player actually stands.

Right now the test reaches the checkpoint room and confirms its waves are still live (KilledAllWaves is false). It then presses Keypad4 and Keypad8 and asserts PlayerPos equals exactly (90, 1, 90), then presses Keypad2 and expects (90, 1, 0). Those absolutes assume the player sits at a known spot. With physical contact from enemies, which the other test's note about shooters tipping and being lifted by the floor points to, the player has probably already been shifted by the time the keys are pressed. So I record PlayerPos as "at" before the moves and assert offsets from it: (-90, 0, 90) after Keypad4 plus Keypad8, and (-90, 0, 0) after Keypad2.

The first check stays an exact Equal. The second uses a magnitude below 0.01f, because the player stays in a room with live enemies across several moves and may drift slightly, so exact float equality is too brittle there. What this still pins down is that the debug keys move the player by a fixed step on X and Z and leave Y unchanged, whatever the enemies did beforehand.